The quality buttons don't remember the level you pick. Raising quality saves a 1 and lowering it saves a 0. At the next load that number is applied as the level index, so the player's chosen quality is lost. Whatever level the player lands on should be the level restored the next time the scene loads.

Right now IncreaseQuality and DecreaseQuality in QualitySettingsChange step the level through QualitySettings, then write a fixed 1 or 0 to the "QualityLevel" PlayerPrefs key. The comment already admits that Start reads this value as a level index. So after any button press, the saved value is really a direction flag pretending to be an index. I'll fix it where the value is written, storing QualitySettings.GetQualityLevel() after the step, and leave Start alone. That keeps the existing key meaning "level index", which Start already assumes. Going the other way, adding an offset or direction scheme in Start, would break prefs that already hold a real index.

The test should start at a saved level of 2 and press increase twice, checking that both the live level and the saved value are 4. It then decreases and checks that 3 is saved. Finally it forces the level to 0, restarts through Scene0.game.RestartGame, runs a couple of frames, and asserts the level comes back as 3. That proves the saved value really drives the next load.